The two-player end-to-end tests, which drive two live game instances against each other, are flaky. When commands are only queued to both players, one instance can run ahead of the other. Then a bet raise can reach the opponent before the earlier decline, or a screen is checked before it has appeared. When a word tap misses its tile, the word stays pressed and every later word is spoiled. I want these tests to pass reliably without lengthening fixed sleeps. Each player should keep in step with the other, and the word-playing loop should recover from a missed word.

Today `Until` loops up to 240 times. In each round it queues "wait 0.25" and "show" on both players through `Send`, then sleeps 50 ms on the wall clock. `Send` probably does not wait for the instance to act, so nothing stops one player's game clock from getting several steps ahead of the other's. The 50 ms sleep only hides this. `Do` appears to run the commands and return their output, so calling `a.Do("wait 0.25", "show")` and then the same on b makes each step finish before the next one starts. That lets me drop the sleep and the foreach entirely. The 240 cap and the final assert stay the same.

The bet test has the same ordering problem. b sends "tap DeclineBet" and then a sends BetPlus and OfferBet. If b's decline has not been processed yet, a's raised offer can arrive first and be thrown away by the decline. Calling `b.Do` for the decline makes it complete before a's taps. I could make every `Send` synchronous, but some places only want to queue work on one side while the other side acts, as `AnnOutlastsBob` does with `b.Send("wait 1")`. So I'll change only the spots where ordering matters. In the Versus setup I'll add a "wait 2" after "tap Versus" so each instance has time before `Until` starts polling for Modes/Classic.

In `AnnOutlastsBob` the loop reads a's board, types a word and moves on. If one tap misses its tile, the word never scores and its letters stay pressed, and the next word builds on the leftovers. I can detect this by remembering the value of "ScoreHolder/Score" read just before each word is typed. If the next show reports the same score, the word did not land. I then prepend "tap" commands for each tile whose Face ends in "p", which I take to be the pressed state, before typing the new word. The word bar's copies are found first by a tap, so tapping the letter takes the tile back. When no word was found, score is reset to null so the next round does not mistake a wait for a miss. On the first iteration score is null, and comparing against the actual score normally differs, so nothing is taken back. If the score field were ever missing, `Value` probably returns null and would match, but then any pressed tiles would simply be released, which does no harm.

The `sent` and `landed` bookkeeping and the 400-iteration cap stay as they are.

To verify, the Versus, bet and AnnOutlastsBob scenarios should pass repeatedly. The bet test should reliably reach "OpOffer/OpBet: 30". The summon and trap sets should match even after a deliberately missed tap.